The source files in this add-in carry many unused using directives, including ones for ADODB, ArcGIS data, catalog and geometry namespaces, and DevExpress MVVM and editor namespaces. They clutter the code, hide real dependencies and slow down reading and refactoring. The wanted outcome is each file importing only the namespaces it actually uses, with behavior unchanged.

This file imports DevExpress.Mvvm, DevExpress.Xpf.Editors, ADODB, ArcGIS.Core.Geometry, ArcGIS.Core.Data, ArcGIS.Core.Data.UtilityNetwork.Trace, ArcGIS.Desktop.Catalog, ArcGIS.Desktop.Framework.Contracts and ArcGIS.Desktop.Framework.Dialogs. I believe nothing in the file resolves through any of them. I'm dropping those and keeping the ones the code still needs, such as ArcGIS.Desktop.Layouts, ArcGIS.Desktop.Mapping, ArcGIS.Core.CIM, System.Windows and the threading tasks namespace. The same cleanup runs across other files in the project. In one of them, aliases like MessageBoxButton have to be added so names stay unambiguous once imports go away.

The risk is ambiguity or a silently lost type. Removing a namespace can break a simple name that only resolved through it, like MessageBox from the ArcGIS dialogs or a geometry type. It can also change which type an unqualified name binds to when two namespaces overlap. I'm leaving the odd imports like System.Reflection.PortableExecutable and System.ComponentModel.Design alone for now, because they still need a look. The real check is a clean build of the whole project with no new ambiguity errors, followed by a quick smoke run of the affected windows.